The result screen code and the classes it talks to are full of misspelled names: chackRank, facebockForWebPlayer, setKameAnime, ResultEnmeyCreate, getResulScene. Some locals are unclear, such as ses. Other names mislead, such as a comparer called CellCompareToY that actually compares X. These typos make the code hard to search and read, and they invite new call sites to copy the wrong spelling. Please rename them to the correct spellings across the project, including tests, without changing any behaviour.

ResultUI calls several methods whose names are misspelled. It calls rankUI.chackRank when it resets and refreshes the rank, and Library.facebockForWebPlayer from FBButton. It calls setKameAnime on the player when the scene moves to BATTLE, and BattleManager.main.ResultEnmeyCreate to spawn enemies. It also exposes getResulScene. Inside the battle branch a local named ses holds half of enemyNum, which tells a reader nothing. I want each name to say what it means, with every caller updated in step. A partial rename would not compile.

The renames cross class boundaries, so the call sites have to change together. setKamaeAnime is declared on CharaMain and is called from PlayerMove, StageManager and BattleManager. getResultScene is read by PlayerMove.ResultMove and by RuleTests. ResultEnemyCreate is declared on BattleManager. checkRank lives on the rank UI class and facebookForWebPlayer on Library, and both probably need their declarations renamed in those files. While I am in BattleManager I also fix setRandomKamae, getNowKamae and specialKamae. CellCompareToY becomes CellCompareToX, because it subtracts getX values. A few locals get clearer names too: shotElapsedTime becomes enemyInterval, createORi becomes chicken, and afEffcet becomes afEffect.

One risk is that Invoke and SendMessage take method names as strings, so a rename the compiler cannot see could silently break a call. The strings here, such as "voiceFeaver", are left as they are, and I should search for any string that references a renamed method. Serialized fields are another risk: if specialKamae is serialized, its inspector value may be lost. The existing RuleTests result-screen test already exercises getResultScene and the kill digits, so it should keep passing unchanged apart from the rename. That test is the check that behaviour is identical.